When a push-notification diamond reward arrives, the diamonds go into the SDK's currency balance only. The game's own wallet and the on-screen diamond counter never see them. The reward should land in the game wallet in every state, so the counter ends on the true total after the reward popup closes.

Right now the handler calls SpilGames.Unity.Spil.PlayerData.Wallet.Add directly, passing the currencyId, the reward, the reason as a string, "PushReward" and the current state name. That goes around PlayerWallet, so its diamonds value, and anything that reads it such as the diamond counter and the gain animation, stays stale until something resyncs. I will route the credit through playerWallet.AddDiamonds instead, keeping the PushNotificationReward reason, the current state name and the "PushReward" tag. Taking the wallet as the single entry point is simpler than patching the counter separately. AddDiamonds probably forwards the change to the SDK as well, but I need to confirm that so the SDK balance still moves.

Some details to watch. The reward is cast to int. The currencyId from the payload is no longer consulted, so this assumes push rewards are always diamonds. I also need to check that playerWallet is actually assigned in this class. The reward response is still stored in rewardResponse for CheckForReward to show the popup later.

The test should boot into "Book Viewer" and send a 13-diamond push. After one step, both the SDK balance and PlayerWallet.diamonds should read 33. Then it should close the popup, wait for POPUP_DIAMOND_ANIMATION_COMPLETE, and check that the counter shows "33".